The game reads its difficulty, arena wave and experience-level settings from text that writes decimals with a point, such as 1.5 or 1.3. On a machine whose locale uses a decimal comma, such as German, those values are read wrongly or fail outright. Player damage scaling, health regeneration, wave multipliers and the experience cash multiplier then come out wrong. The test harness hides this because it forces an invariant culture before every test. The settings must read the same on every machine, and the tests must stop masking the problem so they catch it.

The parsing sites use culture-sensitive float.Parse with no format provider. These are NetPlayerDamageReciever reading the difficulty line, ArenaStatus.GetMultiplyers reading the wave matrix, and Exp.UpdateExpData reading cacheM, expToUpgrade and the minimum cash. Under a culture such as de-DE, "1.5" is not read as one and a half. The point is probably treated as a group separator, giving 15, or the parse throws. That breaks the values players get. The test harness's Program.Setup sets both CultureInfo.DefaultThreadCurrentCulture and CultureInfo.CurrentCulture to InvariantCulture, with a comment that the settings files use points. So no test has ever run these parses under a comma culture.

The cause lies in the parsing code, not the environment. I pass CultureInfo.InvariantCulture at each float.Parse that reads these files. I could set the culture once at game startup, which is what the harness does now. But that changes formatting for everything the game prints, and it depends on initialisation order. The setting is also easy to undo, and that is how the bug stayed hidden. Naming the culture at the parse site matches the data's actual format and leaves the rest of the game alone. I also remove the forced culture from Program.Setup, so the suite runs in whatever culture the machine has and can catch any parse I miss. The int.Parse calls next to these in Exp read plain digits, so they are not the concern here. Other float parses in the project still need checking.

In this arena test file, DifficultyScalesPlayerDamageRegenerationAndWaveMultipliers now sets CultureInfo.CurrentCulture to de-DE explicitly, and restores the old culture in a finally block so a failure cannot leak into later tests. Inside, it checks that difficulty 2 gives damageMultiplyer 1.5 and restoreHealthUpon 15. It checks that GetMultiplyers returns (1.5, 1.3), and that wave 1's ArenaHitGuy spawns with health 150. I also set Exp.currentLvl to 1, call Exp.UpdateExpData, and expect cacheM to be 1.1, so the experience parse is covered too. NoErrors stays after the finally block, so a thrown FormatException would also show up.

Dropping the global culture means other parses that depended on it may now fail elsewhere in the suite. Those need checking as they show up. The harness also asserts displayed text such as "Enemies: 3". Integers format the same in both cultures, but any float shown on screen would need checking too.

I am also tightening a few nearby behaviours in the same test file. In the wave test I append an empty string to the WaveTrigger's AssaultWaveGenerator spawnList. That entry should spawn nothing, and the wave should still end normally; the existing count assertions then check it. In the sector-door test, right after the diary opens, the SectorPassDoor's BoxCollider should be disabled and the player's charMot.canControl should be false. After another 0.6 seconds the collider should be enabled again, so a second press cannot trigger the door while its one-second clip is still playing. The code behind those two checks lives outside this file and needs its own look.